In IsUnlock, the list of MissionUnlock rows and the loop element both go by the generic name "items"/"item", so it is unclear what the method scans. These names should say what they hold, so the unlock check reads plainly and is easier to review. Its behaviour must not change.

IsUnlock fetches every MissionUnlock through GameData.Instance.SelectAll and walks them by index. It returns the is_done of the mission named in unlock_condition for the first row whose mission_type equals ID, and true when no row matches. Everything is named "items" and "item", which tells a reader nothing. The sibling weapon-ownership method is getting the same kind of rename, from items to weaponInfos, so I'm bringing this file in line. I'll use "unlocks" and "unlock". That matches the type name and keeps the names short.

This is only a rename. The indexed loop, the first-match return and the comment about unlock_condition needing to name an existing mission all stay as they are. So does the missing null check on GetMissionInfo, which is out of scope here. The names are local, so no caller changes. The existing tests should still cover a matched row that is done, a matched row that is not done, and an ID with no MissionUnlock row, which returns true.